After adding a new Audit13new record on this form, the auditid field does not reliably show the id of the record just saved. Users need the newly generated auditid displayed right after the master row and its schedule row are saved, so the following grid save links to the correct audit.

Right now, after Fun.Insert_Data saves the Audit13new master, auditid.Text is read from Dscheck.Rows[0]. Dscheck is the "sqlrsAudit13new" table filled before the insert, so it probably holds no newly generated key and may be empty. After the scheduleI insert, auditid.Text is read from recmdb.Rows[0], which is a different recordset and not the row that was just saved. Either read can show a stale or missing id, and SaveGrid then runs against it. I'll take the master id from Function.Scope_id, which probably holds the scope identity captured by Insert_Data.

For the schedule step, I'll read Fun.ds_save.Tables[0].Rows[0]["auditid"], which is probably the dataset Insert_Data just saved. The same pattern appears in the other form that saves to scheduleInew13, so it needs the same fix. I still need to confirm that Scope_id is set on every insert path. A test should add a new audit and check that auditid matches the new master row and that the grid rows point to it.